The factory on RectangleOps that builds an oriented rectangle from an anchor, a size and an up vector is called hD2. The name says nothing about what it does, so every call site is hard to read. It should get a descriptive name, and every caller should be updated so the code still builds.

The method takes an anchor x and y, a width, a height and an up-vector x and y, and returns an OrientedRectangle. Callers use it in several ways. Here it builds a rotated label at the origin and then moves it by setting Center. Elsewhere it builds shrunk copies for intersection tests, a bounding rectangle over several layouts, and a resized label layout. The cryptic name hD2 means a reader has to open RectangleOps to see that it is just a constructor-style factory. I'm renaming it to Create because that says what it does and matches the argument order. Overloads or a constructor on OrientedRectangle could do the same job, but adding them would widen the change.

Nothing about behaviour should change. Argument order and values stay the same at every call site, including the tiny shrink epsilons and the place-at-origin-then-recenter pattern. Every reference across the project has to be updated in the same step, or the build breaks. Neighbouring names like RD5 are also unclear, but they can be handled separately. The existing geometry tests should pass unchanged. A simple check would be that Create with a given anchor, size and up vector returns exactly those values.